In the settings window, the "Only exact matches" and "show balloon" checkboxes for both incoming and outgoing calls do nothing when ticked or unticked. The box toggles visually, but the related behaviour never responds: whatever these handlers are meant to do, such as saving the value or enabling dependent controls, does not happen. Users reasonably expect the setting to take effect, or at least be remembered, as soon as they change it. All four checkboxes should react to a change in their checked state the same way the rest of the form's controls do.

In the form's setup code, chkOutgoingExactMatches, chkOutgoingShowBalloon, chkIncomingExactMatches and chkIncomingShowBalloon each have a line that mentions their CheckedChanged handler, but every one uses the removal operator `-=`. Taking a delegate off an event it was never attached to is silently ignored in C#. So these lines compile, run without error, and leave the checkboxes with no subscriber. The handler methods probably exist and contain the intended logic, but nothing ever calls them.

The fix is to change each of the four to `+=`, so the handlers are actually attached when the controls are set up. I'm keeping the wiring where it already is, in the designer-style initialization next to each control's other properties. Subscribing elsewhere, for example in the form's Load or constructor, would split a control's setup across two places and make a duplicate subscription easier to add by mistake later. While I'm here I should check the rest of the initialization for other `-=` lines that are probably the same mistake. I also need to confirm that nothing else already subscribes these four handlers. If something does, switching to `+=` would make each handler run twice per toggle.

There is one edge case to watch. Once the handlers are attached, they also fire when the form's loading code sets `Checked` from stored settings, if that code runs after this wiring. I need to read the four handler bodies and make sure that a programmatic set during load does nothing harmful. For example, it should not write the value straight back, show a balloon, or flip the enabled state of a related control such as chkOutgoingOpenPhoneActivity in an unexpected way. If it would, the load code may need a guard.

A test should create the form, toggle each of the four checkboxes, and assert that the matching handler's effect is visible. That effect might be the stored setting changing or a dependent control's Enabled state updating. The test should also check that loading saved settings leaves those values as they were, without spurious side effects.